The domain enums describe things by the screen or workflow that first used them, not by what they mean in the books. Examples are match reasons like PartyAndAmount, control sides like Payable, and subledger kinds like Customer. The names should follow accounting vocabulary so that code reads the way the books do. Every caller, including the surface data builders, needs to compile and behave exactly as before.

In this file, Explain maps each MatchReason to a one-line explanation for the user. The purchases view pages the AP control lines with ControlSide.Payable, and it passes the same side both to QueryControlLines and to LatestControlDate. Those enum members are being renamed at their definitions. ReferenceAndAmount becomes ExactAmountAndReference, PartyAndAmount becomes ExactAmountAndCounterparty, OnlyOpenAtAmount becomes ExactAmount, LedgerReferenceAndAmount becomes InBankLedgerByReference, OnlyEntryAtAmount becomes InBankLedger, and Payable becomes Credit. So this file has to follow. I'm doing a straight rename rather than adding aliases or [Obsolete] forwarders, because keeping two names for one meaning is exactly the confusion this work is meant to remove.

The explanation strings stay word for word, so what users see doesn't change. Only the member each string is keyed on changes. The fallback "no rule matched" also stays. Because the old names no longer exist, a missed rename would fail to compile rather than fall through to that text, so I check each arm carefully. On the AP side, both calls have to use Credit. If only one changed, the other would still name Payable and fail to compile. Other files need the same treatment: DemoBooks, Exports, MoneyPath and RegisterEntryVm. A test should pin each MatchReason to its explanation text and confirm that the purchases page still lists credit-side AP lines with the same total.